The statistics code that computes min, max, average and deviation over a data series is cluttered with redundant parentheses and a needless cast to double. These make simple expressions harder to read and review. Tidy these expressions so the intent is obvious at a glance. Results must stay identical, including which timestamp is kept when an extreme value repeats and how deviation is normalised.

The loop compares dataList[i].Value against maxValue and minValue. It wraps every such access in extra parentheses, as in sumValue += (unit.GetValue((dataList[i].Value))). In the deviation pass it does Math.Pow((unit.GetValue((dataList[i].Value)) - avgValue), 2) and then divides by (double)points. None of those parentheses change precedence. The cast is also redundant, since sumValue is already a double, so sumValue / points promotes points to double anyway. I'll strip them so each expression reads directly, with no change in meaning.

The behaviours the comments describe have to survive untouched. The strict > and < comparisons keep the earliest timestamp on ties. Sum and deviation use GetValue display-unit values while min and max compare stored values. The deviation divides by the point count rather than count minus one. The ignoreNaN skip stays as is. I'm doing similar light cleanups elsewhere, such as a discard in a TryParse, a redundant Convert on an enum cast, and a duplicated From access. These are unrelated in logic, so no callers need to change. A test should pin the existing outputs. Values 1 and 3 should give average 2 and deviation 1. A series with a repeated maximum should report the first timestamp. With ignoreNaN set, NaN entries should leave min, max and the count unaffected.